The world test suite covers team scoring but has no checks for the hazards and movers that levels rely on. These are the teleport gate pair, the rift ring, the gravity well, the deadly rock and the watcher that fires on ships it can see. If any of them silently stops working, nothing catches it. I want tests that launch a ship into the "Proving Grounds" and "Dead Zone" levels and confirm that each of these objects affects the ship as a player would expect.

The existing tests use a Launch helper that takes a category and a level name and returns the ship, plus MoveTo, ctgInterface.FindByObjectID, EngineHost.Frame and Logged. I can build every new check from these, so I don't need new infrastructure. In "Proving Grounds" I place the ship 40 units in front of "Gate-A" on z and assert that it ends up within 50 of "Gate-B". Then I place it in front of "Rift" and assert that its z velocity is above 100. The gravity well probably has no object ID, so I find it by its instantiated name "GravityWell(Clone)". A ship placed 1000 units along +z from the well should be pulled back, which means negative z velocity, and I require less than -10. Moving toward "Rock" should destroy the ship, and Unity's overloaded null comparison makes ship == null the right check.

The watcher test uses "Dead Zone". It launches inside Logged and runs 300 frames so the watcher has time to see and fire. It asserts the ship is gone and the log holds "Pew! Pew! Pew!" and the ctgStats death line "Die: a|i". The thresholds are loose on purpose so frame timing doesn't make the tests flaky. I still need to check that the level contents actually match these IDs and offsets.